The main window has fallen out of step with its view models. Many controls bind by property-name strings that no longer match what the window, conversation and inspector view models expose. Nothing fails at build time, but at runtime the bindings quietly fail. Several things go wrong as a result: the empty-state hint, welcome panel and conversation view stop taking turns; the import buttons stay clickable while a load is running; the theme icons, summary card, reply composer and inspector misbehave; and titles, meta lines and statuses show blank. Every binding should point at the current property and command names again.

The window is built in code, and almost every control is wired through BindTo with a plain string path. Nothing checks those strings at compile time. The view-model side now uses different names for most of what the window reads. The theme flags, the detail-area visibility flags, the idle flag, the sample-import command, and nearly everything on the selected conversation and its Inspector no longer match the paths the window asks for. When a path fails to resolve, the binding falls back to the property's default. I'll check each pair against the view-model classes as I go rather than trusting my memory of the rename.

The visible effects follow from those defaults. IsVisible defaults to true, so the hint and conversation host both appear in the same cell of the detail Panel, on top of the welcome panel whenever it shows. The comment in BuildDetail says at most one of them should be true at a time. The two theme icons also stack on top of each other. IsEnabled defaults to true, so the import-folder, import-file and sample buttons stay enabled during work, which is exactly the double-load the comment there warns about. Text bindings such as the title, meta line, attachment text, summary and send status come up empty.

The fix I'm choosing is to update each path string to the current name: IsDark/IsLight, ShowPickOne, HasConversation, CanImport, ImportSampleCommand, Topic, MetaText, Folders, IsInspecting, SummariseCommand/CanSummarise, ShowSummaryCard, IsOutOfDate, CanCompose, DraftText, SendCommand, Placement, Notes/HasNotes, Tally, HasWeakLinks and the rest. I'm not adding alias properties to the view models under the old names, because that would duplicate state and leave two sources of truth. Moving to compiled bindings or nameof would catch this class of bug. However, the BindTo helper is used everywhere in the window, and converting all of it is a larger change than restoring the wiring. I'll also update the comments that name these properties, so they don't point at names that no longer exist.

A few spots need more care than a rename. The inspector's close button moves from a dedicated close command to ToggleInspectorCommand. That only works because the inspector is visible only while IsInspecting is true, so a toggle from there always closes. The comment about the DataContext switch to Inspector has to mention the new command, because the close button relies on staying on the conversation's context. The title tooltip now reads CodeText, and I should confirm that property holds what the tooltip is meant to show. The Ctrl+Enter key binding goes through "DataContext.SendCommand" with the text box as Source, so that path needs the same rename. The summarise and update buttons bind both Command and IsEnabled, and both halves must change together. Otherwise one silently defaults while the other works.

The same drift probably affects the other builders. The message bubble binds paths like Label, LabelBrush and ClipTip, and the settings window's templates bind Name. I should sweep every BindTo and Binding string in the views against the view-model types, not just the detail and conversation code here.

For tests, I want something that turns a missing path into a failure instead of a blank control. Two options: a test that walks the binding paths used by the window and asserts each one exists as a public property on the expected view-model type, or a headless test that builds the window with a view model and asserts there are no binding errors. Beyond that, a test should pin down that exactly one of the three detail children is visible in each state. It should also check that the import buttons are disabled while CanImport is false, and that the composer is hidden when CanCompose is false.